When a saved game is loaded, the island the player is standing on, such as the home island created at Start, does not get its saved state back. Only islands that spawn later are restored. Loading should restore the current island's saved state right away, even if it already exists.

Right now the load path in IslandPlacement reads CurrentIslandX and CurrentIslandY under the prefix. It stores them in _islandToLoad and _loadPrefix and waits, assuming the island's state gets applied when that grid cell next spawns. An island that is already in _islands never spawns again, so it never gets OnLoad. The home island from Start is the obvious case, and it stays in its fresh state.

The fix is to keep recording the pending position. Then I look up _islandToLoad in _islands, and if it is there I call igen.OnLoad(_loadPrefix) at once and clear _loadPrefix to String.Empty. I keep the deferred path rather than replacing it so islands that have not spawned still load as before. Clearing the prefix probably stops the spawn path from applying the same state a second time, but I still need to check that the spawn code treats an empty prefix as "nothing to load". A test should load a save while standing on the home island and check that its state is restored exactly once.